The test for creating a new TM connection passes English and German and expects English and German back. German is probably also the default or the value used elsewhere, so the test cannot tell whether the supplied language pair is actually kept. It should prove that the caller's languages come through.

In TmConnectorTests, the test starts a timer, probably to drive the connection dialog. It then calls TmBridge.CreateNewTMConnection with a connection string holding only the language pair, English and German. It expects the string to come back as the Idiom address with server, credentials, the Manuals TM and that same pair. German is likely what the bridge or dialog would pick by default, or what other tests in the class use. If so, the assertion would still pass if the bridge dropped the target language from the input. The test would then be weaker than it looks.

I want to add a French constant next to English and German in the class and use it as the target in both the input and the expected string. That way a pass shows the supplied target language is carried into the result. Source and everything else stay the same: server, admin credentials and Manuals. German stays in place, since other tests in the class may still use it; I still need to check that. Whether the timer callback sets languages itself also needs a look, because if it picks German explicitly the new expectation would fail.